On stage 58, the hero's entry switches off a child "Collider" under the right cannon block BlockRJ. In our scene that object does not exist, so the step has nothing to act on. We need the child to exist, and it must not change how the cannon behaves on any other stage.

The scene builder makes BlockRJ as a csCannonBlock with its four "block_rj" art frames, and BlockLJ the same way. Neither block gets any child objects. Stage 58 expects a child named "Collider" under the right cannon, and the hero's entry turns it off. Without that child, the lookup probably comes up empty and the stage's sequence breaks. The gourd's flight ends in BlockRJ on that stage, so this matters.

I'll add the child with B.Child and give it a BoxCollider2D. I'm making the collider a trigger so it doesn't block physics for the player or the gourd on other stages that reuse this cannon. A solid collider could change landings elsewhere. Only BlockRJ gets the child, not BlockLJ, because only the right cannon is referenced. A test should play stage 58 until after the entry and check that Stage58/BlockRJ/Collider reports enabled=False.